The recharge item compares its content's ProductSort against the bare numbers 1, 2 and 3 when choosing how to lay itself out and which reward to grant after a video ad. Nobody reading the code can tell which number means money, energy or no-ads. The numbers can also drift if the product categories are renumbered in the recharge dialog. The item should refer to these categories by name, using the same definition the recharge dialog uses, so the two stay in agreement and the intent is clear.

Right now RechargeItem branches on _alneNorRechargeContent.ProductSort in two places. The first is SetCom, where 1, 2 and 3 decide whether _txtCheng and _imgMoney are shown and what _txtFreeGet says. The second is the PlayVideo callback, where 1 grants GetVideoAwardMoney and decrements the money video count, and 2 grants GetVideoAwardEnergy and tracks its own event. Judging from the reward calls, 1 is money and 2 is energy. Since 3 hides _txtCheng and shows _imgMoney, it is probably the no-ads product. None of this is written down anywhere in the item.

I'll compare against the RechargeDialog.ProductSort enum instead, casting to int because ProductSort on the content is an integer. I still need to confirm that the enum exists with Money, Energy and NoAds members and that their values really are 1, 2 and 3. If they are not, this swap changes behaviour rather than just readability. I'm reusing the dialog's enum rather than declaring constants inside RechargeItem. That gives one source of truth for what each category means. A local copy would be exactly the kind of drift this cleanup is trying to prevent.

Behaviour should stay identical, including the fall-through when ProductSort matches none of the three values. I'm not touching the reward logic, the event names or the PlayerPrefs decrements. A useful check is to build items for each product sort and confirm two things: SetCom toggles _txtCheng and _imgMoney as before, and a finished video still grants money or energy and lowers the matching stored count.